After players two and three shoot, the ball that should come back a moment later never reappears. The coroutine only reparents an old reference, which may already be destroyed, so neither player can shoot again. A fresh ball should spawn at each player's spot every time.

Right now Makeball2 waits one second and then reparents ball2 under b2parent and sets cancontrol2. It never creates a ball. destroyball may already have destroyed that reference, so player two ends up with nothing to throw. Makeball3 has the same gap for ball3. Both take their position as an untyped object, so they can't read where to spawn. I'll change the parameter to Transform and instantiate tempbasketball at pos.position and pos.rotation before reparenting and re-enabling control. I'm assuming player one's path already instantiates this way and the earlier fire test expects three shots from player one, but I still need to check that. Matching player one's approach seems better than trying to keep or reuse the destroyed object. I also need to check that the callers already pass a Transform.

The new test should run two shoot cycles for players B and C, each followed by a wait of 1.5, which is longer than the one-second delay. It should assert that each player fires twice. It should also expect three "basketball(Clone) made" messages at (0, 1, 0) and three at (2, 1, 0). I think that's one ball at load plus one after each shot, but I should confirm how the counts map to player two and player three. Those counts show that respawning really creates new clones, and that a second shot actually works.